The UI text component's names don't say what they hold. The field storing a localization key is called `value`, even though every setter takes a `key` and it is passed to `G.LocSystem.Get` as a key. A local in `Awake` is also misspelled. This makes the code harder to read and invites mistakes. The names should match their meaning, with behaviour left exactly as it is.

In `GenericText`, the private field `value` starts as "none". Both `SetupText` overloads assign their `key` parameter to it, and `UpdateUI` looks it up through `G.LocSystem.Get(value, args)`. So the field is a localization key, not a displayed value, and calling it `value` suggests it holds final text. Renaming it to `key` matches the parameter and the lookup. Inside the setters, the assignment then has to read `this.key = key`, because the parameter shadows the field. The `out var textComopnent` typo in `Awake` gets fixed at the same time.

This is a pure rename. The field is private, so nothing outside the class can reference it. The clearing of `args` in the single-argument overload, the fallback to a child `TMP_Text`, and the immediate layout rebuild all stay as they are. The same clarity pass runs through `TooltipPanel`: `s` becomes `slot`, and `state` becomes `level`. Behaviour should not change. A simple check is that `SetupText` with and without arguments still produces the same localized string.